Equality and comparison filters across the Wfl server are spelled several different ways. This file uses OperatorEnum.Rovna. Nearby code uses Equal, Eq or EQU for equality, and Ge and Le for range bounds. Readers have to check that all of these mean the same thing, and some of the names are Czech while others are English. The operator enum is being reduced to one English name per operator, with Equals for equality. This file has to build and filter exactly as it does today under that single naming: by document, by delivery record, and by ISU or unit.

Right now every enum-based equality condition in this file is written with OperatorEnum.Rovna. It turns up in several places. The consignment lookup filters GZasilkyFilter.Ixp against _ixp. The attachment-list query hands GWhereBuilder three conditions on wfldprj.ixp, wfldprj.lic and wfldprj.por_cislo. Two ORJ lookups filter FilGinsorj.IxsIsu and FilGinsorj.IxsSu. The spisový uzel lookup filters FilGinspod.IxsSu. Every one of these is a plain "column equals value" check.

The trouble is that equality has too many names in this code base. The files that go together with this one use OperatorEnum.Equal, Eq or EQU, and one uses Ge and Le for ranges. All of them are moving to a single English set: Equals, GreaterThanOrEquals and EqualsOrLessThan. If the enum keeps only those members, Rovna stops compiling here. Even if an alias stays behind for a while, leaving the Czech spelling in one file would defeat the point of the cleanup.

The simplest fix is to swap Rovna for Equals at each call site and change nothing else. I could keep Rovna as an [Obsolete] alias that maps to the same value. That would spare this file, but it keeps two names for one operator, and that is exactly what we are removing. Since the other files move to Equals at the same time, I'll do the same here. I won't touch the raw string conditions such as "wfldprj.lic_mail = wfllmab.lic". They are literal SQL fragments that don't use the enum, and rewriting them is outside this change.

What I have to be careful about is meaning. The renamed member must produce the same SQL and the same filter behaviour as Rovna did. For the GWhereBuilder conditions that means an equality predicate on each column. For the GFilter-based service calls it means an exact match on Ixp, IxsIsu and IxsSu. I should check that Equals sits at the same underlying value or hits the same branch in whatever turns operators into SQL. Any persisted or serialized filters that hold the old member name, or a numeric value, need a look too. The guard clauses that throw GArgumentNullException for a null or empty ISU or unit run before the filter is built, so this rename doesn't affect them. The "first row with a non-empty value wins" loops that read the results also stay as they are.

Beyond this file, every remaining use of Rovna, Equal, Eq, EQU, Ge and Le across the solution has to move to the new names. Otherwise the build breaks wherever the old members disappear. A solution-wide search for the old members is the quickest way to confirm nothing is left. Client code or scripts outside the server may also refer to the enum by name, and they probably need the same treatment.

Tests should pin down behaviour, not spelling. The consignment lookup by ixp should return the same consignments as before. The attachment query built from an SXS with given Ixp, Lic and PorCislo should still produce three equality predicates on those columns. The ORJ and spisový uzel lookups should return the same person or ISU for a known unit. A small test comparing the SQL that GWhereBuilder produces for Equals with the output previously expected for the equality operator would catch a mapping mistake directly.